Three survey dialogs have no automated coverage: the linear-feature-to-land-parcel conversion, the permanent basic farmland extraction, and the cultivated-land reserve resource extraction. Nothing checks today that they refuse missing or non-numeric input, that they keep the window open when the user declines to import a missing protection layer, or that reserve extraction builds its target layer and fills it with correct attributes from matching parcels. I want tests that pin these behaviours against the sample workspace, so that later changes to validation messages, layer creation or attribute filling get caught.

The conversion and extraction dialogs run their logic in button handlers and report problems through message boxes. In this test class I already have helpers to open a screen on a sample context, press a handler and collect the messages it shows, answer a dialog, and point a file chooser at a path. The new tests should use them rather than invent another harness, so they read like the existing assertion on the road-surface dialog just above.

For FormXzdw2Dltb_Beta, pressing btnOK_Click without a save path should give only "：请设置结果保存路径". With a path chosen under sfcls/线物图斑 and the minimum area set to "五", it should give "：最小面积必须为数字". With "5" there should be no message at all. After that I check strURL, para.dMinArea, para.dSorbEndAngle and DialogResult in one joined string. The 50 for the snap end angle is the dialog's own default that I expect to come back untouched. If it differs, the assertion will say so and I will look at the form.

FormPickUpJbntFromTb has no named member I want to depend on, so I reach its controls by type: the single ComboBox inside the single TableLayoutPanel, and the single SimpleButton. I set the layer name to "红线", which is not in the map, and answer No to the prompt asking whether to import a file. The prompt text must match exactly. DialogResult must stay None. I also snapshot the permanent farmland layer's 地类编码 and 基本农田面积 before the click and compare afterwards, so a partial extraction cannot slip through unnoticed.

Reserve resource extraction needs data the stock sample lacks. I edit the sample text so that the parcel with land class 0301 becomes 1206 裸土地, which is one of the reserve classes. I also append a 要素层代码 row for 耕地后备资源 to the BRIDADOR_DATADICTIONARY table. The edit lambda must leave unrelated lines alone, and it must only append to the table's header line (the case l == s). Applying the 0301 replacement to table lines as well is harmless, because the replacement pattern does not occur there. The extraction probably expects the survey table to exist, so I make sure it does before opening the form. I still need to check whether the helper for that, and the one that reads fields off a feature class, already exist with the shape I need; if not, they have to be written.

In the extraction test, clearing btnFilter first should yield "：请选择属性过滤条件!". Restoring the filter should yield two messages in order. The first is the warning that no feature code for 耕地后备资源 is configured in landtool\ToolBox\要素代码赋值.xml. The second is the success notice. The layer must then be in the map, built from the template alias.

The field check pins the real content. I open the new class next to 地类图斑 and read 标识码, 要素代码, 地类编码, 耕地后备资源类型代码, 耕地后备资源类型名称 and 座落单位代码. The identifier should be built from the 330102 region code, the 2100 layer code and a serial. The feature code should fall back to ten zeros. The type should be HBK1206 可开垦裸地, and the location code should be carried over from the parcel. That catches regressions in the classification mapping and in the zero-fill fallback alike.